Under Mono, clicking a row in the properties pane's grid doesn't keep it selected: the selection jumps back to the first row straight away. Because of that, the row's editor can't be opened where the user clicked. The row the user picks should stay selected so its editor is reachable.

Right now pg_SelectedGridItemChanged calls pg.Refresh() every time the selection changes. On Mono, Refresh gives the grid its objects again, and that re-selects the first row, so whatever the user just picked is lost. I don't want to drop the Refresh, since it probably exists to keep displayed values up to date. Instead, after refreshing, I'll record the label path of e.NewSelection, excluding the parentless root. After the refresh, I'll walk from the new root back down that path by label and select the item I land on. Setting SelectedGridItem raises the same event again, so a reselecting flag makes the handler return immediately during that nested change.

There are edge cases. If a label can't be found after the refresh, or the path is empty, I leave the grid alone. If the found item is already selected, I skip the reselect. Matching by label means duplicate labels resolve to the first match.

The test will select an Adapter inserted under a V2 machine definition, which should give the grid nested rows. It will locate the grid inside the propertiesPanel, set the selection to the last child of the last category, and assert that the selected label is still that row's label afterwards.